Serializing a font for the profile signature settings misbehaves when the font name is long. Names longer than 22 bytes in the ANSI code page spill past the cleared face-name area into the bytes after it. Names over 34 bytes throw an exception. Listing user profiles also opens the ProfileList registry keys for writing, which fails without admin rights. Both should work for any font name and any user.

The font serializer clears only 22 bytes at offset 26 and then copies the entire ANSI-encoded font.Name there. The existing comment spells out the fallout. Names up to 22 bytes fit, longer ones run into bytes that were never cleared, and past 34 bytes Array.Copy throws because it runs off the end of the buffer. The face-name field is meant to hold 32 bytes, like a LOGFONT-style name. So I'll clear the full 32 bytes and copy at most 31, which always leaves a terminating zero byte inside the field. I'm truncating rather than rejecting long names because a clipped face name is still usable to whatever reads the blob, while an exception kills the save. One edge case: cutting at 31 bytes can split a multibyte character in a DBCS code page. That's acceptable, but it's worth a look. A test should check that a 40-byte name leaves bytes 26–56 holding its first 31 bytes, that byte 57 is zero, and that a short name leaves the rest of the field zeroed.

Init only enumerates subkey names under ProfileList, and the per-SID key it opens is never read or written. Opening both keys writable needs rights a normal user doesn't have, and then OpenSubKey probably throws. Read access is enough, so I'll pass false to both calls and update the summary to say read access. I'm keeping the per-SID open as it is, since removing it is a separate cleanup.